When I tap an image in the "more coins" popup, the Market opens on its coins section, but the popup is never properly closed. The popup controller still thinks a popup is open afterwards. Tapping an image should close the popup, as the cards popup already does, so later popups behave correctly.

Today ImageOnClick in PopupMoreCoinsPrefab calls DeleteCurrentCharacter on the deck, sets the market's current scene to "coins", and starts loading the Market scene. It never tells the popup controller that this popup is done. The class summary even calls this out as a difference from the cards popup. The controller probably keeps its opened flag set across the scene change, so the next popup or back action can misbehave. Elsewhere, some handlers that leave a popup by loading a scene call ClosePopup() on the popup controller first. I'll do the same here rather than destroying the object myself, because going through the controller clears its flag.

I'll call ClosePopup() right after DeleteCurrentCharacter. The coins selection stays before LoadSceneAsync, as the existing comment requires, and the summary gets reworded to match. A test should tap an image, wait for the Market scene, and assert that popup.isPopupOpened() is false and that the coins section is showing.